When the application starts, its main window shows no background at all, even though the project ships a skin image meant for it. The window should open with the skin as its background. There should also be a check that every named image the project bundles is actually embedded and loads at its expected 16 by 16 size. That way a missing or wrongly sized image gets caught before it reaches users.

Right now OnCreateMainForm builds a plain Form and assigns it to MainForm without setting anything else, so the window comes up blank. The Skin bitmap already exists in My.Resources.Resources but nothing uses it. I'll set MainForm.BackgroundImage to Resources.Skin at creation time. That is the one place where the form is constructed, so every start of the application picks it up. It seems simpler than setting it later in some load handler. The existing startup test already gets hold of mainWindow and checks that shutdown happens. I'll add an assertion there that mainWindow.BackgroundImage is not null after startup. That pins down that the skin actually reaches the form.

For the resources themselves, I want a test that touches each named bitmap accessor: check_updates_mouseover, check_updates_normal, donate_normal, fechar_mouseover, fechar_normal, Skin, usa_flag_normal, vassoura_normal and website_normal. It asserts that each one's Size equals 16 by 16. Reading Size would fail outright if a resource were missing, so one loop covers both embedding and dimensions. The 16 by 16 expectation covers Skin too. I should confirm that this really is the intended size for the background and not just for the icons, or the test will be wrong for it. If new images are added later, this list needs updating by hand.